When I open an existing driver task to edit it, the configuration wizard does not reliably show its title. The delete-driver filter also opens blank and gets saved back empty. Editing a task should keep both its title and its filter intact.

DriverConfigurationViewModel is registered with SimpleIoc lazily, so no instance exists until a view first resolves it. The task list sends the wizard its title over the Messenger before any view asks for the view model. With nothing registered to receive it, that message is probably lost, and the wizard appears untitled. Registering with immediate creation (passing true) makes the instance exist up front, so it subscribes in time. I prefer this over reordering the sends or resolving the view model by hand in the task list, which would spread knowledge of construction order.

Separately, the edit path sends the selected driver, device and settings, but not the filter. The filter is later copied back from the dialog's result, so that screen must start from selected.FilterType and selected.FilterValue. I'll add a SelectedDeleteDriverMessage for it. A test should open an existing task and check that the title and the filter come through unchanged after confirming.